When a player comes back to the village after playing a minigame, the winnings (soft money and experience) are not clearly settled at that minigame's house once the app resumes. We want the village, on resume, to move the camera to the minigame's house, log the payout, award the new object, and add the accumulated money and experience to the player's totals. The pending amounts should then go to zero, with no errors.

Only a test is being added here, so I am pinning down behaviour that the village code probably already has, or at least one path through it. The setup gives `GameProgress` a pending minigame (`accumulatedMiniGame = 1`, `accumulatedLevelMiniGame = 2`) with 20 soft money and 15 experience waiting. It builds a scene with a "CalimeroHouse"-tagged object at (10,0,10) that has a "center" child. Before the resume, after 3 seconds, the minigame must still be pending. Payout should start only once `Host.ApplicationPause(false)` fires, not during normal updates.

After the resume, I expect `accumulatedMiniGame` to reach 0 within 10 seconds and the log to contain "cobrando miniJuego". After another 2.5 seconds the log should have "NewObject conseguido 1". Totals should be 30 soft money and 15 experience, which implies a starting soft money of 10 and experience of 0 from `Village(0.1f)`; that still needs a check. The CamMove target position should be (-10,0,-10), the house position negated, so that is probably a camera-rig offset convention I need to confirm. The pending money and experience must both be cleared, and `Host.errors` must stay empty.